The serialization helpers in this Launcher.Core class have names ending in "Signature", but they do not compute signatures. They only turn various property nodes into JSON text. The misleading names lead callers to treat them as hashes or identity values. The methods should be renamed so each name says which JSON view it returns, and their behaviour should stay exactly the same.

Each of these methods builds a node and writes it into a StringBuilder, then returns the string. GetSignature does this with ToLegacyNode, GetBriefSignature with ToAttributesNode, DiffEntriesSignature with GetInternalProperties, ToSignature with AsGenericProperty, and ToJsonSignature with ToJsonNode. None of them hashes anything, so "Signature" is simply wrong. ToPrettyJson uses AsGenericProperty just like ToSignature, and from the lines I can see nothing makes its output pretty. So that name misleads too. I'm renaming the methods after the node each one serializes: ToLegacyJson, ToAttributesJson, ToInternalJson2, ToGenericJson, ToJsonString6 and ToGenericJson2. The numeric suffixes are awkward, but they probably avoid clashes with existing members, which I still need to confirm.

The method bodies stay as they are; only the public names change. Any callers elsewhere in the project, including reflection or string-based lookups, still need a look and an update. A test should confirm that each renamed method returns the same string as before for a fixed object. It should also check that ToGenericJson and ToGenericJson2 produce the same output.